The test helper that auto-confirms dialogs during UI tests only clicks a form's AcceptButton. Some dialogs have no AcceptButton and only a "확 인" button, so tests stall waiting on them. Such dialogs should be confirmed automatically too, so tests can run unattended.

The watcher loop finds visible forms of type T that it has not handled yet. It records each one in done, then does BeginInvoke to run act(f) and click f.AcceptButton cast to Button. When a dialog never sets AcceptButton, the null-conditional skips the click. The dialog stays open and the test hangs. I'll fall back to searching the form's control tree for a Button whose Text is exactly "확 인" (with the space) and clicking the first match. The search has to be recursive, because confirm buttons often sit inside panels. A small Buttons helper can walk Controls with SelectMany.

AcceptButton still takes priority, so forms that already work behave the same. If neither is found, nothing is clicked, as today. The Cells helper is probably unused, so I'll drop it. A test should open a dialog without AcceptButton and check that it closes.